The menu script's GUI scaling code stores its per-axis scale factors in locals named y2 and x2, which say nothing about what they hold. The same vague naming recurs in other GUI and helper scripts. Scale factors and similar temporaries should have descriptive names, consistent across scripts, so readers can follow the scaling logic without working it out. Behaviour must not change.

In two places in MenueScript's GUI drawing, once before the start-progress check and once before the switch on Schirm, the code divides Screen.height and Screen.width by BP_GUI_Token.native_height and native_width. It keeps the results in y2 and x2 and feeds them into Matrix4x4.TRS as the x and y scale of GUI.matrix. The names read like second coordinates rather than scale factors. The help script does the same calculation with plain x and y. I rename both pairs to xfaktor and yfaktor, matching the German naming already used in the project, and use the same names in the help script so the scaling block reads the same everywhere. The other unclear temporaries in this round, such as ttext, tt, g1 and GoldWert, get descriptive names too.

This is a rename only. The division expressions and the argument order into the Vector3 stay as they are, so x still goes first. The existing comment warns that the division is done in the operands' own types and truncates if both are integers. That is worth checking separately; it is not something to fold into a rename. Each renamed local is scoped to its own if-block, so there is no clash between the two blocks. A check should confirm that GUI.matrix and the rendered menu are identical at a few resolutions before and after the rename.